Undo history for the model's Z rotation, lerping rotation, position and scale is recorded in a roundabout way. An extra shifting step runs before each new value is put at the front. Its comment claims that the net result is a plain insert. That is hard to trust and may leave repeated or lost entries in the undo stack. Each history should simply hold the latest values, newest first, capped at the undo limit.

Each of the four history blocks works the same way. It first removes the entry at maxUndo - 1 when its condition holds. It then calls ShiftRight(list, 1), then Insert(0, …) with the current value, and then updates the cached field. The comment on the rotation block says ShiftRight copies each element one place later down to index 0, and that Insert then grows the list. If ShiftRight really overwrites in place, the list already holds the old front value twice before the insert, and the oldest value is gone. I still need to check ShiftRight's body. Either the shift is harmful or it is pointless work, and Insert(0, …) alone already gives newest-first order.

So I drop the ShiftRight call in all four places, rather than fixing ShiftRight, and keep the trim-then-insert sequence. The misleading comment becomes a short note. If nothing else calls ShiftRight, it can probably be removed, and I have to check for other callers. A test should record several values and assert that each history equals those values newest first, with no duplicates. It should also check that the length never goes past the cap, starting from both an empty list and a full one.